The private backing fields of the denture viewer view-model have meaningless names such as S2Glt5XClW, tyelrmteYE and Q2hlQllwwJ. Anyone reading StepIndex, SuperStepIndex, SuperAlpha, the IsXxxOn toggles or the gingiva loading has to look up a comment beside each declaration to learn what a field holds. That makes the step-index clamping and the gingiva bookkeeping hard to follow and easy to get wrong. Every field should have a descriptive name across all parts of the class, and behaviour must stay exactly as it is today.

DentureViewerViewModel is a partial class spread over several files, and its private state is held in fields whose names carry no meaning. StepIndex is backed by S2Glt5XClW. Its setter records the prior index, clamped to 0, in NpklXx8xWh. It then works out an old step index that is clamped to the last step, stores the new value and, outside the 3D-controls mode, calls OnStepChanged and raises Step and StepIndex. SuperStepIndex uses tyelrmteYE and passes null for out-of-range indexes. SuperAlpha uses uYClIh3ZHZ, and each IsXxxOn toggle uses a field such as Q2hlQllwwJ or cHrlTLV5tb. The plan-change handler sets onXl4qSQn7, and the gingiva code relies on ILSdmM82jT, Wnldaq6jG2, SLZdFnNrOE and yFRlyAidcC.

The logic works. The problem is that reading it means translating each name through the comment next to its declaration. The comments in the gingiva loader even mention "ILSdmM82jT" and "yFRlyAidcC" by name, which says nothing to the reader. I'll give each field a name that matches its property or role. The step fields become stepIndex, previousStepIndex and superStepIndex, and SuperAlpha's field becomes superAlpha. The toggles become gridOn, attachmentOn, cuttingOn, iprOn, overOn and numberOn, and so on down the list. The rest become applyDefaultView, gingivaStepInterval, upperGingivaByStep, lowerGingivaByStep and gingivaBaseTeeth.

One option is to keep the fields and just add more comments. That doesn't fix the problem, because every use site would still show the opaque name. Another option is to turn the simple toggles into auto-properties. But the setters do real work: they compare before assigning, raise notifications, and in IsAttachmentOn and IsOverOn they call RefreshAttachment or raise extra properties. So the backing fields stay, and only their names change. I'll keep the existing declaration comments, since they still show the field-to-property mapping.

This has to be a pure rename. Comparisons, clamping and order of operations must stay as they are. The previous index still clamps to 0, the old step index still clamps to Count - 1, the super-step lookups still return null when out of range, and SuperAlpha still throws outside its allowed range. I also need to check each new name for collisions with locals or parameters in the partial files, for example a local called stepIndex or superAlpha, where an unqualified reference would quietly bind to the wrong thing. The properties themselves are PascalCase, so C# case sensitivity keeps them apart.

Because the class is partial, every file that touches these fields must change together. That includes the partial that declares the fields, the patient-structure loader that sets applyDefaultView and clears the gingiva dictionaries, and the method that restores StepIndex from previousStepIndex with Math.Max and Math.Min. It also includes the gingiva builder, where I'll update the comments that name the fields too. Anything that reaches these fields by string, such as reflection or serialization, still needs a look, though that is probably rare for private fields.

The build is the main guard, since a missed reference won't compile. Beyond that, tests should fix the observable behaviour. Setting StepIndex past the end should report the old step as the new one. Restoring after a plan reload should land on the clamped previous index. An out-of-range SuperStepIndex should pass null. SuperAlpha should throw outside its range. Each toggle should notify only when its value actually changes.